When XMLs are injected into the SPED workbook, the importer has no way to know which CNPJs belong to the company being audited. It cannot reliably tell the company's own notes apart from third-party ones. It should take the company's CNPJs from the SPED already loaded in the workbook, covering the opening record and the establishments, and ask the user when none can be found.

The workbook already holds the SPED records on sheets named after them. Reg_0000 carries the declarant and Reg_0140 lists the establishments, so the company CNPJs are there. I read each sheet with ObterDadosAba, which returns a 1-based object[,] or null when the sheet does not exist. I skip a missing sheet and start at row 2 to pass the header. I don't rely on a fixed column. Instead I scan every cell and keep any value that is exactly 14 digits, collecting them in a HashSet so a CNPJ repeated across 0000 and 0140 appears only once. This keeps the code independent of the column layout. The cost is that any other 14-digit field would be caught too, and I still need to check the layout for that. If a CNPJ with a leading zero was stored as a number, it would come back with 13 characters and be missed.

If the set comes back empty, the caller needs a prompt. The dialog is a small fixed WinForms form with a label, a text box and OK/Cancel buttons, and it does not use PlaceholderText, matching the period box elsewhere. It returns an empty string on cancel, so callers must treat empty as "abort". The class becomes partial so this helper can live separately. A test should cover deduplication across both sheets, a missing sheet, ignoring non-numeric or wrong-length values, and an empty result.